The generated message serializers do not build against the version of protobuf-net that this project references. Every varint field header is written with `ProtoBuf.WireType.Varint`. That member is probably not defined in the library version we ship, so the serializer files fail to compile. We need them to compile again. The bytes on the wire must not change: field headers must stay wire type 0, with the same tags and values. The client and server must go on reading these messages exactly as they do today.

Every writer in this serializer builds its varint fields the same way. It calls `WriteFieldHeader` with the field number and `WireType.Varint`, then calls `WriteUInt32`, `WriteBoolean` or, for the error code, a write of the matched number. In this file that covers several cases. The error code header on field 1 goes out before the switch. The conditional `timer`, `restEnergy`, `restPvpTicket` and `restSummonStone` fields are written only when they are non-default. The repeated `objectIds`, `isRedTeam` and `avatarGrades` loops write one header per element. The other serializer files use the same pattern for `dummy`, `stageNo`, `friendCsn`, `missionId`, `objectId`, `rankType`, `charNo`/`slotNo`, `skillIndex`/`useGem` and the other error code writers.

The compile failure comes from the enum member name. I am treating `WireType.Variant` as the protobuf-net name for the varint wire type in the library we build against. I still need to check that against the referenced package before I rely on it. If that holds, the fix is to spell the member `Variant` at every call site. The comments already describe the encoding correctly in terms of the protocol. Header 0x08 for field 1 is (1 << 3) | 0, true encodes as 08 01, and 300 encodes as 08 AC 02. Those comments stay as they are, because the wire type is still 0. Only the C# identifier changes.

The code suggests a few other routes. I could upgrade protobuf-net to a version that has `Varint`. That would pull in a dependency change with much wider effects than one enum spelling. I could pass `(WireType)0` directly. That compiles against either name but hides the meaning at every call site. I could add a local alias constant. That adds a new name that every serializer would have to know about. Renaming the member at each call site keeps the code readable and matches the library, and it touches only the header lines.

This has to be applied everywhere, not just in this file. All the other serializer files call `WriteFieldHeader` with `Varint` in the same way, and any one that is missed keeps the build broken. Some of those files need small cleanups at the same time so they compile cleanly, such as unused `using` directives and a namespace wrapper. I will search the whole project for `WireType.Varint` so that I miss no remaining use.

For edge cases, nothing about control flow moves. The error code writer still emits its header before it matches the value. Unlisted codes such as 100 or 1050–1059 still reach the default and throw, and a new `ErrorCode` member still needs its own case. The conditional fields are still skipped at their defaults. The repeated fields are still written unpacked, with one header per element. The rename does not touch any of that. What matters is that `Variant` resolves to wire type 0 and not to some other value. If it resolved to another wire type, the code would compile but every reader would misparse the messages.

A test should lock down the exact bytes. For the error code, 1000 should encode as 08 E8 07. For `gemRefresh`, true and false should give 08 01 and 08 00. A `dummy` or `objectId` of 0 should give 08 00, and 300 should give 08 AC 02. For `DeleteCharReq`, charNo 5 and slotNo 2 should give 08 05 10 02. For `useGem`, the header should be 0x10. For a message with two `objectIds`, the header should appear twice. A round trip through the matching readers should also confirm that each field comes back on its varint case.